Every caller that builds a Recibo currently has to pass a Guid, even when there is none and it just supplies null. Callers should be able to leave the Guid out entirely and get null stored. Existing calls must keep working unchanged.

The Recibo constructor takes ten arguments. The last one is a nullable Guid. Per the summary comment, only the location and user ids are guarded, and every other argument is stored as given, nulls included. A caller with no Guid still has to write out a trailing null. That is noise, and it gets in the way of new call sites that have no Guid to give.

Guid is already the last parameter, so the simplest fix is to give it a default of null. The other option would be an overload without the Guid that forwards to the full constructor, but that only duplicates the signature for no gain. Calls that already pass an explicit value or an explicit null bind exactly as before. The body stays as it is, so an omitted Guid is stored as null, the same as an explicit null today. I still need to check whether any caller passes arguments by name or relies on the old arity through reflection.

A test should build a Recibo without the Guid and confirm the stored Guid is null. A second test should pass a Guid and confirm it is kept.